Under Mono, this form grows each time its fields are validated. The anchored input fields stretch with it until they slide under the pictures beside them. The close button also shows nothing, so users cannot tell how to close the screen. The form should keep its designed size and offer a visible way to close.

The form sets AutoSize to true, and its ClientSize is 528 by 479. Under Mono, each field error icon is probably added as a control on the form itself. Every validation pass can then enlarge the form. btnSave and other controls anchored on all four sides stretch along with it, so the fields creep under the neighbouring pictures. Turning AutoSize off keeps the form at its designed client size, so the anchors have nothing to follow. I prefer this to re-anchoring each field, which would touch many controls and still leave the form growing. I will leave a comment explaining why AutoSize is false, so nobody turns it back on.

btnClose has a blank image and no text, so nothing shows where the screen closes. Giving it the text "X" fixes that without any new artwork. A test should run validation repeatedly under Mono and check that the form size and the field bounds stay the same. It should also confirm the close button shows its label.